Partially qualified references to the top-level ApplicationService and Business namespaces in the Presentation project are probably being captured by a same-named namespace nested under Presentation, so these types no longer resolve and the build fails. This affects the NFC tag data extractor factory among other files. These references should always bind to the root namespaces, whatever the enclosing namespace, without changing any runtime behaviour.

The NFC tag factory names the tag type as ApplicationService.Contract.Media.NFC.INFCTag in three places: the list of child extractors, the per-configuration extractor local that stays null on a mismatch, and the generic argument of ExternalDataCaptureAggregatorCompositeDataExtractor. C# resolves the leading identifier by searching outward through the enclosing namespaces, starting with the factory's own namespace below Presentation.Implementation.Presentation.Factory.DataExtractor and going up. If any of those namespaces, or one reachable from them, has a member called ApplicationService, it is found before the root namespace, and Contract.Media.NFC fails to resolve. That is probably what happens now. The other affected files show the same pattern, with Business.Contract names too.

I could rename the nested namespace, but that would be a wider change and could come back later. A using alias per file would also work, but it adds an indirection in every file. Prefixing with global:: pins each reference to the root namespace and leaves behaviour alone, so I will do that. I need to catch every occurrence in each file, because one missed reference would still break the build. The factory's logic does not change: it still throws on an incompatible template, skips configurations of other source kinds, and builds the composite with MatchingStrategy.Any for can-extract and MatchingStrategy.All for a perfect match. A clean build is the main check. An existing factory test, if there is one, should still show the composite and its children built the same way.